Saving connection settings from the Config window does not reliably leave the rest of the application's config file alone. Entries the configuration API does not manage itself, such as the dllmap entry for kernel32.dll, should still be there after a save. Only the named connection string should change. Losing those entries can break native library resolution on the next start.

Right now btnSave_Click opens the exe config through ConfigurationManager.OpenMappedExeConfiguration, updates the named connection string, saves with ConfigurationSaveMode.Modified and refreshes the section. That save serializes the whole document through System.Configuration. It probably does not carry over elements it doesn't recognise, like the dllmap mapping, as written. I'll load the file as an XmlDocument instead. I'll find the add element under connectionStrings by its name, rebuild its connectionString with NpgsqlConnectionStringBuilder, set the attribute, and save. Every other node then stays as it was. One edge case needs a look: if no add element matches connectionName, SelectSingleNode returns null and the GetAttribute call on it fails. The old path would also have failed on a missing entry.

The test has to change too. Its cleanup restored the original value through the same ConfigurationManager save, which could strip the dllmap entry just as the form did. Capturing the raw file text first and writing it back in finally is simpler and restores the file byte for byte. The test should check two things: that the new Host/Port/Database string was written, and that the dllmap element for kernel32.dll is still there after the save.